Packing a rotation into a Splat goes wrong when a quaternion component is exactly 1, as with the identity rotation. The packed byte comes out as 0 and unpacks as -1 instead of near 1. Full-range components should pack to the top byte value so rotations round-trip correctly.

Right now each quaternion component maps to a byte as component * 128 + 128, and the result is cast straight to byte. Before that, rotation is normalized and negated in some case, so components lie in [-1, 1]. For a component of exactly 1, the value is 256, which falls outside the byte range. The cast then gives 0, and 0 unpacks to -1. The identity quaternion's W therefore flips sign, which is a real orientation bug. Changing the scale to 127 would fix the overflow, but it would also shift every other encoding and break compatibility with the existing unpack. Clamping to 0..255 before the cast keeps the current mapping and only pins the top end. The low end of -1 already maps to 0.

The test should pack a splat with identity rotation, unpack it, and expect W equal to 127/128 with X, Y and Z at 0. That pins the saturation behaviour explicitly.